The tree-node and list-item change-type enums carry many alias names for the same values (Label, Labeling and TreeNodeChanged all mean a label change; Order, Sort and SortModeChanged all mean a reorder). Readers can't tell which name is meant, and switches risk duplicate labels. Each change type should have one name, and every handler should use it.

In this editor form, the tree-node handler switches on TreeNodeChangedType.Label to refresh the property grid. It switches on Expanded to react to root-level expansion, where a node path of length 1 is a domain element type node. The items-changed handler compares against ItemChangeType.Order to trigger a full refresh from the item indices, and against Default to mark the tree model dirty. Each of these is only an alias: Label is LabelChanged, Expanded is ExpandedChanged, Default is ItemChangedNoAffect, and Order shares its value with Sort. Once the enums keep one member per value, these comparisons stop compiling, so I switch each one to the remaining name. The behaviour stays the same because each pair has the same underlying value.

I could keep the aliases and mark them obsolete. But two aliases in one switch still collide, and readers still have to resolve them, so I remove them outright. Sort now sits where ItemsRenamed was declared, so its numeric value is probably unchanged. Still, any code that raises ItemsRenamed, SortModeChanged or other removed names needs a look so that it sends Sort. Tests should check four things: a LabelChanged event refreshes the grid, a root ExpandedChanged event is handled, a Sort event rebuilds from the ids, and ItemChangedNoAffect sets IsDirty.